The layout report by PK (INFORME_PKS, with the superelevation/peralte option on) breaks or gives wrong data when an alignment does not start at station 0. For such alignments, the first station of the report should show the curve correctly instead of failing.

The report loop walks over each station. It asks the alignment for the instantaneous radius 0.001 before each station's raw value, so that it reads the element that ends there. It skips that backing-off only when the raw station is exactly 0. That assumes every alignment begins at zero. When an alignment starts at, say, 1000, the first station gets moved back to 999.999. That point lies before the start of the alignment, so GetInstantaneousRadius probably throws or gives garbage. The real condition is "this is the first station", so I compare subs against alignment.StartingStation instead of against 0. A station-0 alignment behaves as before, because its StartingStation is 0.

In the test I open the Cases drawing, tick chkPeralte, and run the layout for alignment 320. I assert that no exception comes out of the btnLayout click. I also assert that the first row starts at 1,000.000 on a CIRC element with radius 400.000.